When a multi-slice Lincoln message is interrupted by an out-of-sequence slice, the bytes from the slices already received stay in the receive queue. Consumers then see fragments of a message that never completed. Only fully reassembled messages should reach the receive queue.

Today each slice's payload goes straight into m_receiveQueue as it arrives. When message_seq doesn't match iLincolnSliceReceive, the code resets the counter and returns ELincolnReceiveStatus.ERROR. The bytes already enqueued from the earlier slices of that message stay put. The same happens when a new message starts with seq 0 before the previous one finished. Whoever drains the queue after the next DataReceivedEvent gets stale partial data glued onto the next message. Because m_receiveQueue is a ConcurrentQueue, I can't just remove the bad bytes after the fact.

So I'll stage the slice payloads in a private List<byte> buffer. I clear it on seq 0 and on sequence errors. Only when message_status is 1 do I move its contents into m_receiveQueue and clear it, and the event still fires after that. A single-slice message goes straight through the same path. A test should send slices 0 and 1, then a bad seq, then a complete message, and assert that only the complete message's bytes end up in the queue.